Two problems need fixing in the ink editor. After rotating a page's ink for the receiver, the page thumbnails still show the old, unrotated ink. Dropping a file onto the editor window also does nothing on platforms that do not supply the legacy "FileName" data format. Both should work: thumbnails should match the rotated page, and dropped files should open.

In the rotate-for-receiver path, when the ink has strokes, the code calls m_graphicsUtils.RotateInkByAngleForReceiver(m_rotateAngle) and then sets m_scribble.Modified. The ink changes, but nothing refreshes the thumbnails, so they keep the old picture until something else redraws them. The fix is to call updateAllThumbnails(true) right after the rotation. I am refreshing all thumbnails rather than just the current page's, because RotateInkByAngleForReceiver may reach more than one page. That still needs a look, and the refresh costs little either way. The call stays inside the strokes-count guard, so it only runs when ink was actually rotated.

In the drag-drop handler, e.Data.GetData("FileName") asks for a Windows-only clipboard format. Other toolkits, such as X11 under Mono, probably supply DataFormats.FileDrop instead, which yields a string array. I will ask for FileDrop instead. The existing Array checks, a single element that is a String, should still hold. A test should drop one file and check that it opens, and another should rotate a page and check that its thumbnail changes.